The reply parser in getRcvParam does pointless work. It copies part of the frame into a scratch buffer and runs calcBCC on it, but that checksum is thrown away. The real check later recomputes the BCC by XOR and also tests that scratch buffer for null, which can never happen. This makes the checksum logic confusing to read and review. I want the dead code gone with exactly the same parsing and checksum results.

Right now getRcvParam fills a nine-byte _result from data[1..9] and passes it to calcBCC, producing check_bcc_high and check_bcc_low. Those go into check_bcc, and nothing reads that value before check_bcc is reassigned from the XOR loop's two hex characters. The final condition also tests _result == null, but _result is created at the top of the method and never set to null, so that part is always false. The early calcBCC path is dead, and it misleads: a reader could think the frame is checked against a calcBCC result over a fixed nine bytes, when the real check is the XOR over the span up to the BCC, compared with rcvparam.bcc. calcBCC takes its results through out parameters. It probably has no other side effects, but I still need to look at it to be sure dropping this call changes nothing. I'll leave calcBCC itself in place, since other code likely uses it.

The plan is to drop _result, the copy loop, the calcBCC call and the early check_bcc. I'll declare check_bcc where the XOR result is built and remove the null test from the comparison. The data.Length < 10 guard stays, so short frames still return INVALID_DATA. I'm also rewrapping the doc comment. Tests should pin three things: a well-formed read reply still parses into data3/data2/data1, a frame with a wrong BCC still returns RETRY, and a frame shorter than 10 bytes still returns INVALID_DATA.